The OnFinalRelease handlers for CCompanyAddress, CCompanyAddresses and CContactHistorys all hand cleanup to the shared business-object final-release path. Teardown should go through the common business-object destroy routine, so that the last release of these objects cleans them up consistently with other business objects.

Right now each of these OnFinalRelease wrappers casts self to CSDOBusObj* and calls CSDOBusObj_OnFinalRelease. I want them to call BusObjDestroy with the same cast pointer instead. BusObjDestroy is probably the common teardown routine for business objects, and routing through it probably brings these three classes in line with the others. I haven't confirmed that BusObjDestroy does everything CSDOBusObj_OnFinalRelease did, such as freeing the object and whatever base final-release work exists, so I need to check that before relying on it. I also want to rule out a double free or a skipped release step.

The cast itself stays the same, so only the target of the call changes. Other classes in the project probably have the same pattern, and they should get the same treatment in other files. The affected classes I'm changing here are CCompanyAddress, CCompanyAddresses and CContactHistorys. A test should release the last reference on each of these and confirm that destruction runs exactly once.